On the new-game screen, Play can be clicked before any set-up screen has seated two players, which can start a game with nobody properly seated. Play should stay unusable until two players are seated. Leaving ranked matchmaking should also take the account out of the server's queue, so the server and the buttons agree on whether the player is queued.

Right now the scene wiring hooks PlayButton.onClick to newGame.PlayClicked but never sets the button's starting state, so Play is live from the start. I'm setting PlayButton.interactable to false at build time and leaving it to the set-up screens to turn it back on once two seats are filled. I'm not adding a guard inside PlayClicked because the disabled button already gives the user the right feedback. I still need to check that every path that seats a second player really re-enables the button. A test should click Play right after the scene loads and assert that GameHolder.Instance.CurrentGameGuid is still Guid.Empty. It should also check that Play stays off with a single seat.

The exit-ranked button only calls newGame.ExitRankedClicked, so the client hides its queue state while the server may still hold the account in matchmaking. Enter calls MatchmakingManager.JoinMatchMakingQueue, and the matching leave step is missing. I'll add a listener that sends MessageManager.GameHub.FastQueue with a BoolSignal of false. The queue-cancelled message from the server then syncs the buttons, while newGame.ExitRankedClicked still runs on the click as well.